Several UI builders in the main window give their buttons and locals names that do not say what they hold: generic names like `self`, `item2`, or `refresh` on a button that changes the cache folder. There are also leftover loop-variable copies and casts that no longer do anything. The code should read plainly for whoever maintains it next, and behaviour should stay exactly the same.

In `DownloadAndStage` the parameter is called `self`. C# has no such convention, so a reader has to stop and work out that it is the clicked download button. The method disables it while `_updating` is set. In `finally` it re-enables it only when `_updateInfo` is non-null and `Update.IsNewer` holds. I rename the parameter to `button` and change none of that logic. Nearby builders have the same problem. `refresh` opens `ChooseCacheDir`, `next` means play now, and `item2`/`item3` hide rescan and add-remote. The `captured`/`target` copies guard against loop-variable capture, which C# foreach has not needed since version 5. A cast to `Button` and a `(string)` on an already-string ternary are also redundant.

This is a pure rename and cleanup, so I avoid extracting helpers or restructuring. The only risk is a missed reference that breaks the build. A test or manual check should confirm three things. The download button is still disabled during a download and re-enabled only when a newer version is known. Each playlist menu item and colour swatch still targets its own entry.